Saving a dealer's other-vehicle info can behave wrongly. The existence check before the delete narrows its match by the update control value, so existing rows for a dealer and brand can be missed. The dealer query filtered by brand also ends with a stray semicolon. Saving should reliably find and replace a dealer/brand's rows, and the dealer lookup should build valid SQL.

Before deleting from T_VE_DB_AUTOOTHERINFO, the code first selects existing rows so the delete only runs when there is something to remove. A delete that then removes zero rows counts as a concurrency failure. That lookup filters on DLR_ID, CAR_BRAND_CODE and also UPDATE_CONTROL_ID whenever that parameter is supplied. The control value is a concurrency token, not part of the identity of the rows being replaced. So if the caller's token does not match the stored one, the lookup probably finds nothing, the delete is skipped, and the stale rows stay alongside the new ones. I will drop that condition so the lookup keys only on dealer and brand. I still need to check whether the delete statement itself uses UPDATE_CONTROL_ID. If it does, the zero-row check remains the concurrency guard, which is where it belongs.

Separately, the dealer query built per province puts a semicolon inside the optional CAR_BRAND_CODE fragment. Any text the builder appends after it would probably land after a statement terminator. The other fragments do not end this way, so I will remove it. Tests should cover a save with a mismatched control value, and the dealer query run with and without a brand code.